When the game is resumed while a restart or quit confirmation is open inside the pause panel, that confirmation can still be showing the next time the game is paused. Pausing should always open to the plain pause panel with no confirmation visible. The options-menu flip back to the main menu should also follow the configured flip duration instead of a fixed value.

On resume, the UI manager hides pauseBG, pausedText and pausePanel, and only then closes restartConfirmationPanel or quitConfirmationPanel if activeInHierarchy is true. If a confirmation panel sits under pausePanel, hiding pausePanel first makes activeInHierarchy false even though the panel's own active flag is still set. So the close is skipped, and the panel reappears when pausePanel is shown again. Checking activeSelf reads the panel's own flag whatever its parent's state. I could instead close the confirmations before hiding pausePanel, but activeSelf stays correct whatever the order or parenting. The same hierarchy trap probably exists elsewhere; the CachePauseVelocity OnDisable guard is moving to a scene-loaded check for a similar reason.

Separately, the closing flip in the options coroutine tweens with a fixed 0.25 while it waits flipTime. If flipTime is ever shorter, the menu activates mid-rotation. Both tweens should use flipTime. A test should reparent the restart confirmation under pausePanel, then pause, open the confirmation and resume. It should then pause again and assert that pausePanel is shown and the confirmation is not.